In MatchingAnimal, the method that decides whether every part zone is filled, and GetNumZonesOccupied, use locals named flag, flag2 and num. A reader can't tell what each one tracks without following the loop. Rename them so the occupancy check reads clearly. Behaviour must stay exactly the same.

The completeness check sets one boolean from comparing m_ZoneOccupancyDict.Keys.Count with m_AnimalPartZones.Count. It ANDs a second boolean across every dictionary entry, checking that its Value is non-null, then returns both combined. The comment above it says a zone counts only once SetPartInZone gives it a non-null part, and that null-valued keys still count toward the key total. That two-part meaning is lost behind flag and flag2. GetNumZonesOccupied counts non-null values into num. I'll rename these to hasEntryForEveryZone, allEntriesHaveParts and occupiedCount so each name states what it means.

This is a pure rename of locals inside two method bodies. The comparison, the &= accumulation, the null checks and the return expressions stay exactly as they are. Nothing outside these methods refers to the locals, so no callers need touching. The edge case the comment describes, a key mapped to null, is still counted in the first check and fails the second, and I must not change that. No new test is strictly needed. An existing one covering a null-valued zone entry and a fully populated dictionary would confirm nothing changed.